Usages in the reference dump and in find_references carry a line number and line text only when they sit in code, in a key's field list, or in a page control. Many others get no line at all. Examples are a table named in a permission set entry (tabledata Entry = RIMD), a table used as a page's SourceTable, a field used in a query data item or column or in a report column, and a page extension's addafter/addlast anchor. Every usage should be placed on its line in the object's file, with that line's text, so readers can jump to it.

Today `lineIdentifier` decides which identifier a usage's line is found by. It first takes the name the usage itself carries. Failing that, it looks at the declaration the usage sits in. If that declaration is a key, the key's identifier is used. If it is a page control and the link is a `CodeLineLink`, the control's identifier is used. Anything else gets `ValueNone`. `lineKey` and the line table build on this, so whatever `lineIdentifier` refuses has no line number and no text in the dump. That covers property usages, query data items and columns, report columns, and extension anchors. The cause is a narrow whitelist of declaration kinds, not a missing capability: the line table already knows how to find a name's position relative to the object's start.

I want to widen this in three steps, in order. First, a `PropertyLink` is placed by its `innerIdentifier` when it has one, such as the `Patient` in `tabledata Patient = RIMD`. Otherwise it falls back to the property's `declarationIdentifier`, the SourceTable keyword itself. Second, any declaration that yields an identifier through `TryGetIdentifier` is used, whatever its kind. That folds the key and page-control cases into one rule and picks up query data items and columns and report columns for free. Third, a `CodeLineLink` that has no declaration has no name to match, for example an `addafter(AdmitNow)` anchor in a page extension. It is still known by its line, so I hand back an identifier with an empty name and a position that carries only that line, with a start of -1.

I could instead keep adding declaration kinds to the old chain one by one. But the chain already relies on `TryGetIdentifier` for the page control, and every new kind would be another special case. Generalising on the identifier is simpler and matches what the comment now promises.

The line table then has to cope with a position that has no start. Today it computes the index as `objectStart + position.StartIndex`, which would land one character before the object. When the start is negative, I instead count forward `position.Line` newlines from `objectStart` and take the character after the last one. This presumes the parser's line for such a usage is relative to the object's first line; that is probably so, but I should confirm it. If the text runs out of newlines, the helper returns -1. The existing guard `index < 0 || index > text.Length` then skips the usage instead of placing it wrongly. I also need to check `matchesAt` with an empty name and a -1 start. It should not swap the index to -1 through the "already absolute" fallback; if it did, the guard would still reject it.

Elsewhere, the canonical usage record names a usage that sits in no declaration. It currently uses `local.ToString()`, which probably embeds an offset; I'll switch it to `local.Group` (CodeLine), so an edit above the usage doesn't churn the dump. The record's doc comment should point at `lineIdentifier` as the single rule. The PrismPath query-data-item chooser is being reworked alongside, and the MCP path tests gain cases for it.

Tests should pin down a few things. A table referenced in a permission set should come back from find_references with the permission set entry's line. The existing key-field and page-control usages should keep their lines. A query column and a page extension anchor should now carry a line and matching text. Property usages with no inner name should still resolve to the property's line.